When a despacho's liquidation has the same concept code on more than one line, the CUSRES3 export should fail instead of producing a file. Such a file would carry an ambiguous or duplicated concept. Nothing should be left behind in the output folder when the export fails. A test should cover this.

The existing tests build a caratula with CargarCaratula and call XMLEvritra.ExportarCUSRES3 with that caratula and ic04. No test covers a liquidation where the same concept appears twice. I want to pin down that a repeated SIM concept is rejected. I do that by inserting an extra CARATULA_LIQUIDACIONES row for the despacho, line 8 with concept '500' and amount 1.00. I use raw SQL through ContextoMARIA because it is the simplest way to add a row alongside the fixture data. I am assuming concept 500 already exists in the fixture; that still needs a check, or the row would not be a duplicate.

The test expects InvalidOperationException. This matters because a LINQ Single over a duplicated concept would throw that same type, so I need to confirm which path in the exporter actually throws. The test also asserts that this.carpeta has no files. That pins the ordering: validation has to happen before anything is written to disk. If it doesn't today, the exporter needs to change so a failed export leaves no half-written file.